Payment bills whose goods-settlement rows point at a source bill that already has a preference (rounding) amount, a charge-off, or a received amount are not blocked from by-goods settlement. The row-level error should fire in each case so settlement stays consistent.

Right now `objcomplete` is compared directly to the strings "1", "2" and "3". It is presumably the row returned by a QueryFirstOrDefault lookup, like `branch` in the gathering-bill validator, where the SQL selects a single `billnumberid` column holding 1, 2 or 3. Comparing that row object to a string never matches, so none of the three errors is ever raised. I am changing each test to read `objcomplete.billnumberid` and compare it against the integers 1, 2 and 3. I am keeping the null guard, which still covers the case where no row comes back. I need to check the query feeding `objcomplete` to confirm the alias and that the value comes back as an integer.

The gathering-bill validator has the same bug in its `branch` checks, so I am fixing it the same way. Tests should cover a source bill with only a preference amount, only a charge-off, and only a received amount. Each should raise its own message with the right row number. A source bill with none of these should pass.